Sound cues across the arsenal code (mines, glue, the dispenser's toss, grenades, recoilless shots, deployables, homing fire, the handover and the launcher reload) are asked for by bare string names such as "mine.trigger" or "device.toss_spin", and the glue gun's game event is asked for by a raw name too. A misspelt name is caught neither by the compiler nor by a search, and it probably just plays nothing. The cue names should be named in one place and used the same way everywhere, so that a typo fails at build time and a rename touches only that one place. What each call plays must not change.

Today every caller of ArsenalAudio passes the cue as a string literal. In the dispenser the burst path plays "glue.trigger" and the game event "GLUEGUNFIRE1SHOT" for a gas munition. For a mine it plays "mine.trigger" and "mine.explode". The open-plates loop is "device.toss_spin", each thrown munition plays "device.toss_one", and a landing picks "mine.land" or "glue.land" depending on whether spec.Damage is above zero. Grenades, Deployables, HeavyWeapons, HomingFire and LauncherReload do the same with their own strings. Nothing ties these literals to the set of cues that actually exist, so a typo compiles and is probably silent at runtime.

My fix is to have ArsenalAudio expose a Cue set of named members (GlueTrigger, MineTrigger, MineExplode, TossSpin, TossOne, MineLand, GlueLand, and the weapon, turret, radar and floodlight ones) plus a GlueGunShotEvent for the game event name. Callers then reference those members instead of literals. I could keep the strings and only lint for them, or put a separate constants class in each caller. But keeping the names beside the code that resolves them gives one source of truth, and the compiler enforces it. Whether Cue is a class of string constants or an enum keyed to a table is a choice inside ArsenalAudio. Either way the PlayAt, PlayOn, PlayShot, PlayAttached and Loop signatures need to accept it, and that still needs a look where those are defined.

The edits at the call sites should be purely mechanical. The volume argument of 0f stays where it was. The landing ternary still keys on spec.Damage > 0f. The glue branch still sizes FoamSpray from BlastRadius, falling back to 3 before doubling, and the mine blast still uses the 7 m default when there is no spec. The Loop predicates (view.PlatesOpen, Time.time < u.EndsAt) are untouched. In Grenades.ShowBurst the local `sound` just changes type from string to whatever Cue is, so its declaration still works with var. I need to sweep for any leftover literal callers, since a missed one would stop compiling once the string overloads are gone. That is the point.

A test should check that each Cue member resolves to the same underlying name the old literal used, for example MineLand to "mine.land" and TossSpin to "device.toss_spin", and that GlueGunShotEvent still resolves to "GLUEGUNFIRE1SHOT". That guards against a silent remap during the move.